The diamond store test only checks that a tile purchase is refused while the store is unpaid. Nothing checks what happens when the player dismisses the failure alert and buys again. A retry should credit the 100 diamonds exactly once and leave no unconsumed order behind, so a failed attempt never double-grants or leaves a stale order.

The existing test sets a single 100-diamond product as GoogleIAB.TestStore, opens the main view and clicks the tile. It then asserts that Player.Diamonds stays at 50, that the BusyWaitingAlert is gone, and that a GenericAlert shows "purchase.failed_title". That covers refusal only. The risky path is the retry. A failed attempt could leave an order in the purchases storage that a later success either credits a second time or never consumes. I keep the product list in a local variable so I can assign it to TestStore again before the second click. The failure path probably leaves the test store unusable, so reusing the same list is the simplest way to make the retry succeed.

To extend the test, I dismiss the alert with ClickGenericAlertButton(0), restore the store, invoke the tile's button and advance OnlineGame.Frames(5). Two things get pinned down. Diamonds must be exactly 150, meaning one grant on top of 50, not 250. The "UnconsumedOrders" dictionary under StorageLifecycle.Purchases must be empty, so the order is consumed. The existing finally block still handles cleanup. I rename the test so it describes both halves.